The GET-and-log helper that reads a typed body from the server lives in one view model, so other view models repeat the same request, status check and error logging inline. The helper should be available to every view model so the duplicated code can be dropped.

GetFromServer<T> currently sits as a protected method in one view model. It issues a GET via VML.Client, reads the body as T on success, and otherwise calls Logger.ServerResponseError with the caller's name and returns null. Another view model's GetProjectList<T, TDto> duplicates that logic by hand with a hard-coded "GetProjectList" log name, probably because it cannot reach the helper. Moving the helper into the shared base view model, which already holds PropertyChanged, makes it reachable everywhere. That is better than copying it again or making it a static utility, since it leans on the protected-member pattern and on CallerMemberName.

The base file needs System.Net.Http and System.Threading.Tasks. The old home drops its now-unused CompilerServices import. GetProjectList becomes a call to the helper, then maps the result only when the DTO list is not null, so failures still return null. No behaviour shifts: the logged method name is what CallerMemberName captures inside the async GetProjectList, which is still "GetProjectList". A test should check that a failed request yields null and logs, and that success maps correctly.